The timeline scroll panel and the other controls near it reach shared application services through a scatter of unrelated globals. The capture API, skin colours, thumbnail crop manager and exception dumper are fetched from static fields on the main form. Elsewhere the same services come from Program.GlobalClass, aa.cwb/aa.cwf or gvars. This ties each control to the main form and makes it hard to know where a service lives or to change how it is provided. Every control should get these services from one shared entry point. Behaviour must stay exactly the same.

Today TimelineScrollPanel reads everything it needs from static members of GameCaptureForm. Its constructor takes the gradient colours from GameCaptureForm.ActiveSkin.Editor_BackColor_Top when a skin is set. OnHandleCreated and OnHandleDestroyed hook and unhook PlayerOpened, PlayerClosed and FilePlayer.OnSpeedChanged on GameCaptureForm.Api, guarded by a null check. Api_PlayerOpened subscribes to PlayerGetThumbnail and asks GameCaptureForm.thumbnailCropManager for a cropped aspect ratio. The thumbnail thread, the request path and the error handlers all trace through GameCaptureForm.Api, and unexpected exceptions go to GameCaptureForm.DumpException. The neighbouring timeline control, the WPF overlay control and the fullscreen window do the same job through Program.GlobalClass, aa.cwb/aa.cwf and gvars. So one service has several names, and a control as small as the scroll panel depends on the main form type.

I want one static access point, Game, that every control uses the same way. Game.VideoCaptureApi is the capture API, Game.Appearance holds the theme colours, Game.Settings covers settings, including the clip crop aspect-ratio calculation. Game.DumpException reports exceptions and Game.UiManager exposes the main form and control bar. I am not passing the services into each control through constructors or properties. The controls are built by the designer and in many places, so that would spread much further than a rename. A single static facade keeps each call site as it is and only changes who owns the reference.

The crop aspect ratio is the one spot that is more than a rename. Api_PlayerOpened used to check thumbnailCropManager and call GetCurrentClipCroppedAspectRatio on it. Now it checks Game.Settings and calls the same-named method there. I need to confirm that Settings really forwards to the same crop logic with the same width/height arguments. I also need to confirm that Settings is non-null in the same situations the crop manager used to be. If Settings can exist before any crop state is set up, the fallback changes. Today that fallback is the raw aspect ratio from the open response.

The null guards stay where they already are: the constructor's skin check, the handle create/destroy blocks and Api_PlayerClosed. Other paths still dereference the API without a check. These are the catch blocks in Api_PlayerOpened and RequestThumbnail, the large-range warning, the Player_GetThumbnail call and TraceTerminate at the end of the thumbnail thread, and I keep them exactly as they are. UpdateThumbnailsThread still captures the API in a local for TraceInit and the loop, but ends with TraceTerminate on the shared reference. I keep that as is, so Game.VideoCaptureApi has to be a stable reference rather than one rebuilt on each access. The event unsubscription in OnHandleDestroyed and Api_PlayerClosed also relies on reaching the same instance that was subscribed to.

Beyond this file, the other timeline control switches from Program.GlobalClass.ThemeColors and VideoCaptureSdk. The WPF overlay control drops aa.cwb, aa.cwf and aa.DumpException, and the fullscreen window drops gvars. Once every caller is moved, the old static members on GameCaptureForm and the other holders can probably go. I need to search the whole project for stragglers first, and Game must be set up before any of these controls are built.

A test should check that opening and closing a player adds and removes exactly one PlayerGetThumbnail handler. Destroying the handle should leave no PlayerOpened, PlayerClosed or OnSpeedChanged subscribers behind. The cropped aspect ratio for a known clip should match what the old crop manager returned. The gradient colours should follow Editor_BackColor_Top when a theme is present.